Condition descriptions can only report whether their comparison holds, and every caller then has to turn that into what it means for the operator. Callers need one way to ask a condition for its resulting action at a given position and environment. That should work the same for activating and for deactivating conditions.

Today CXMLOperatorEditorConditionDescription offers DoCheck. It returns true when the comparison holds and every resolved sub condition holds, and it takes a path of calling condition IDs that top-level callers pass empty. The condition also carries an _Action, either None for an activating condition or Disable for a deactivating one. Anyone who wants the effect has to call DoCheck with a fresh list and then map the boolean against _Action themselves. That duplicates the path bootstrapping and invites getting the inversion wrong.

I'll add a public Check that starts DoCheck with a new empty list. It returns _Action when the condition holds and the other of None and Disable when it doesn't. I keep the mapping limited to those two values, as the condition's design implies. If _Action could ever be something else, the false branch would yield None, so that's worth a look. A test should cover both action kinds with holding and non-holding comparisons, including a failing sub condition.